The add-in kernel keeps an internal list of extra assemblies to search for add-ins. Nothing seems to fill it, yet add-in discovery and its documentation both depend on it. Add-in discovery should come only from the program itself and the FootSteps.*AddIn*.dll files beside it, and the docs should say exactly that. This fits a wider cleanup of unused members across the core.

Today InitializeAddIns starts its search list as a copy of m_AddInAssemblies, exposed internally as AddInAssemblies. It then adds Assembly.GetEntryAssembly() and every file matching FootSteps.*AddIn*.dll in the base directory. The list is only an internal hook with no public setter. If nothing in the assembly, or any friend assembly such as tests, adds to it, it is always empty and just adds an extra concept to the docs. I still need to search the project for uses of AddInAssemblies, including any InternalsVisibleTo test code, before I drop it. I prefer removing it to documenting it, because an unused injection point suggests a feature that does not exist.

Once it is gone, the search list starts empty, and the entry assembly and the matching DLLs follow as before. The summary of InitializeAddIns loses its reference to the property. Any test that injected assemblies through it would need another route. A test should check that one instance of each add-in class comes from the entry assembly and the matching DLLs, in tab order. Other files get the same treatment: unused usings and unused interface members go.